The debug chat-mode command no longer compiles. It still refers to e_ChatTypeKind.PARTY and e_ChatTypeKind.GUILD, and it still imports the Millions namespace. The chat enums now use different member names. The command has to build again and keep working as before: it defaults to party chat, and "guild" selects guild chat.

Command_ChatMode in CDebugCommandMgr sets chatType to e_ChatTypeKind.PARTY. If a second parameter equals "guild", it switches to e_ChatTypeKind.GUILD. The enum it resolves to is probably the one in SolteRex, which is already imported. That enum has Guild = 2 and a list of other members, including an upper-case PARTY. The rest of the codebase is moving to the PascalCase names, for example ChatGroup.Guild and e_CoinType.Guild. So I point the command at e_ChatTypeKind.Party and e_ChatTypeKind.Guild, and I drop the using Millions line, whose enum namespace is going away.

Whether a Party member exists in the SolteRex enum still needs a look, because the enum also lists an upper-case PARTY. Both members need to resolve, and "guild" has to map to the same underlying value the chat code expects. The behaviour should not change: any argument other than "guild" still gives party chat. A quick check is that "chatmode" alone and "chatmode foo" both set Party, and "chatmode guild" sets Guild.